In the scan page's recovery progress callback, the lambda parameter has the same name as the `Progress<RecoveryProgress>` variable it initialises. The handler is hard to read and easy to get wrong. Give the report a distinct name, with behaviour unchanged.

The recovery progress handler builds a `Progress<RecoveryProgress>` stored in a local called `progress`. Its lambda parameter is also called `progress`, so inside the handler every `progress.FilesDone`, `progress.BytesTotal` and `progress.CurrentFile` refers to the report, not the reporter object. That only works because the parameter shadows the outer name. Whether the compiler accepts it may depend on the language version, and even when it does, a reader sees the same identifier mean two things on neighbouring lines. A later edit that meant to touch the reporter could silently pick up the report instead.

I'll rename the parameter to `report` and keep the outer `progress` as it is. The local is probably used further down when the recovery call is handed its progress sink, so renaming the parameter keeps the change inside the lambda body. The zero-total guard on the bar value, the `N0` formatting, the `FormatBytes` calls and the `ShortFromMiddle(..., 110)` path shortening all stay the same. There is no behaviour to test beyond it still building and the dialog updating the same way.